In the host's battle scene setup, the pathfinder handed to the BundleLoader has no navigation graphs. BundleLoader.ScanGraph expects two recast graphs and the flyers' grid graph. Without them, scanning the map after content loads cannot work, and ground, burrowing and flying units have nothing to path on. The pathfinder should come with those three graphs.

Right now the scene looks up the AstarPath component on "AstarPath" and passes it directly as PathFinder to the BundleLoader part. It never sets up any data on it, so the AstarPath has no graphs. BundleLoader.ScanGraph scans two recast graphs and a grid graph for flyers, so it has nothing to work on. My fix is to create the component's AstarData up front and add a RecastGraph named "Main Ground", a RecastGraph named "Burrow Graph" and a GridGraph named "Flying". Then the same instance goes to BundleLoader.

I fetch the component once into a local rather than calling GetComponent again in the initializer. That way the loader is sure to get the configured instance. I should still check whether ScanGraph finds graphs by order or by name, because the add order and the names ought to match what it expects. A test should enter a battle and confirm the three graphs exist and a scan finishes, probably by building something and letting units walk.